The Clone and FillData(string) methods in AutoCompleteData, and in the sibling ParaEditors data classes, create an object and then immediately overwrite it. Readers are confused, and the comments have to explain the throwaway instance. Each method should build its result directly, with the same behavior as now.

In AutoCompleteData.Clone I construct a fresh AutoCompleteData, which runs its constructor defaults. I then overwrite the variable with the result of MemberwiseClone, so that first object is never used. The comment even has to explain that the instance "on the line above" gets replaced. FillData(string) has the same pattern: it allocates an empty Hashtable and then reassigns it to whatever Utilities.Utils.ReadFile returns. Neither allocation affects the outcome. They are wasted construction and they mislead anyone reading the code.

My fix is to declare each local directly from MemberwiseClone or ReadFile, and to trim the Clone comment so it only describes the copy and the four nested clones. That covers Font, Background, Border and the remaining settings object, which stay as they are. The same cleanup goes into TemplateData, SpHighData, TextSplitExtData, ParaHighData, BanderoleData, PaginationData, TextPictData and TextImage, along with the comments that mention the discarded instance. Behavior should not change. A test should check that a clone equals its source but does not share the nested settings objects, and that FillData(File) still loads the same values as FillData(ht).